The QUADEDOR.SPA02 form no longer compiles against the current SOLRIFEN UI framework. Its toolbar setup and button handler use ToolButton values that the framework no longer defines, and it imports a grid query-action namespace it does not need. The screen should build again and keep the same behaviour: select all, clear all, and close.

At the moment GetButtons lists ToolButton.Check, BatchCheck, Reset, Action and Exit. The click handler calls DoCheck(true) for Check and DoCheck(false) for BatchCheck. It has an empty Reset case that just returns true, and an Exit case that also returns true. The framework's ToolButton enum has been renamed. Judging by the sibling forms, clear-all is now UncheckAll and exit is now Close, and I can find no equivalents for Reset and Action. I am mapping BatchCheck to UncheckAll, because the DoCheck(false) comment says 全清 (clear all), and Exit to Close.

For Reset and Action I am commenting them out with a note instead of deleting them, so the gap stays visible. I am not adding self-defined buttons for them either. Reset did nothing, and Action has no handler in the lines shown, so adding them would be guesswork. When I comment out the Reset case I also comment out its return true, so no unreachable statement is left after the UncheckAll case's return. The unused Query.Action using can go. The other forms are being moved to the same enum names. A check should confirm that the toolbar shows Check, UncheckAll and Close, and that UncheckAll still clears the grid.